The upload class is hard to read. Every public method sits inside an unnamed "#region ." block that labels nothing. The retry logic in getTicket resets variables to the values they were just given. The GetTicket2 success check compares against a bare 7, although the comment beside it says this means ErrorUpload.OK_GetTicket2. The same kind of bare result codes appear in the HTTP and parser classes. I want this tidied so the code says what each number means. Callers must see exactly the same return codes and retry behaviour as today.

In this class, upload, getReTryTicket, getTicket, the nopUpload mapping, isLoged, login and setSeti are wrapped in "#region ." / "#endregion" pairs, with getReTryTicket and getTicket sharing one pair. Some of these regions open between a method's doc comment and its signature. The label is a single dot, so the regions give no structure and only push comments away from the methods they describe. I will drop all of them. In getTicket, nIntento and ok are declared as 0 and false and then immediately set to 0 and false again before the GetTicket1 loop. That second pair of assignments does nothing, so it goes.

The real readability problem is the GetTicket2 check. It treats anything other than 7 as a failed attempt, and 0 counts as a failure too. The comment already names ErrorUpload.OK_GetTicket2 as the meaning of 7. I will compare huf.GetTicket2() against (int)ErrorUpload.OK_GetTicket2 and trim the comment so it no longer repeats the number. I prefer the existing enum to a local constant because the HTTP class sets its response codes from that same enum. Both sides then share one definition. The cast is needed because GetTicket2 returns an int.

The same cleanup belongs in the HTTP class. There, 6 becomes ErrorUpload.Exception, the ticket-2 check uses OK_GetTicket2, 12 and 13 become OK_GetTicket3 and Error_GetTicket3, and the Timeout of -1 becomes System.Threading.Timeout.Infinite. In the response parser, the login result codes 0, 1 and -1 become ErrorNop members, and the upload errors become LegajoYaPresentado, ErrorNoControlado, AccesoDenegado and ExtesionNoPermitida. The upload helper's exception code also becomes ErrorUpload.Exception. This is only behaviour-neutral if each enum member's value equals the literal it replaces. I need to check OK_GetTicket2 is 7, Exception is 6, OK_GetTicket3 is 12 and Error_GetTicket3 is 13. I also need to check the ErrorNop and parser members against their old numbers, since the parser set both a login failure and an access-denied upload to -1.

A test should pin down that a GetTicket2 result of 7 ends the loop as success, and that 0 or any other value is logged as a failed attempt and retried. It should also check that the public return codes of upload, getTicket and the nopUpload mapping match what they were before: 1 for ErrorParser and SesionVencida, 2 for ErrorHttp, and -1 for an exception.